In the moon-lander client, the loop that reads the server's reply line by line stores each line in a variable called `prect`. The name is unclear and reads like a truncated or misspelled word. It sits next to Czech comments and names such as `pocetRadku`, so anyone reading the parsing code has to stop and work out what it holds. The variable should have a plain Czech name that says it is the current line of the reply. The renamed code must still detect the end messages and parse ID, position, velocity, `p` and `l`/`r` exactly as it does now.

The loop reads `pocetRadku` lines from `sr`. Each line first goes through a check for "Zdar!" or "Krach!". If it matches, the code sets `konec`, shows a message box with the line as its caption, and breaks. Otherwise a switch on the line index parses it. Case 0 reads `ID`. Cases 1, 2 and 4 split the line on a space into the pairs x/y, vx/vy and l/r. Case 3 parses `p` directly. All float parsing uses the invariant culture's number format. The local holding the line appears everywhere in this block, under the name `prect`.

The only problem is readability. `prect` does not say what it holds, and the surrounding names are Czech, with `pocetRadku` already using the stem for "line". Renaming the local to `radek` ("line") matches that vocabulary and makes the switch cases read naturally. I could have picked a longer name such as `aktualniRadek`, but the variable lives only inside the loop body, and the short form pairs with `pocetRadku`.

This is purely a rename of a local declared inside the `for` body. No other code can refer to it, so nothing outside this block has to change, and I have to update every occurrence inside it: the end-message comparisons, the message box captions, and each `Parse` and `Split` call. Missing one would be a compile error, not a silent behaviour change. Before settling on the name I should check that nothing else in the enclosing method is already called `radek`. A clash there would not compile, or would shadow something confusingly. The comments, including the one about a one-value line throwing on index [1], stay as they are because their behaviour does not change.

No new behaviour needs testing. If there is a test around this parsing, it should still show that "Zdar!" and "Krach!" stop reading, leave unread fields at their previous values, and produce the right message text. It should also show that the pair lines and the single-value line parse with a dot as the decimal separator regardless of the current culture.